The master-node validation and the network-discovery code in the licence manager view model are cluttered. They use vague names like outValue and obj, keep a temporary that only copies a value, call ToString on values that are already strings, and cast NetworkComputers to List<string> with a comment warning that the cast can throw. I want these parts read cleanly and behaving exactly as they do now. The same master node should be rejected as the local machine, and discovery should walk the same computer list. Right now the noise makes it harder to see what is checked and why.

In the master-node check, a value that does not parse as an IPAddress is passed to a DNS lookup purely so that a SocketException reaches the catch. A value that does parse is reverse-resolved. That path stores the first label of HostName in hostValue, calls a redundant ToString, and then copies hostValue into masterNode. The comparison against Dns.GetHostName() then calls ToString on masterNode again, though it is already a string. hostValue is used nowhere else, so I can assign the shortened name straight to masterNode and drop both ToString calls. I also rename outValue to ipAddress, since it is just the out target of TryParse. Split('.')[0] still gives the whole name when there are no dots, so the short-name comparison and the "masternode" error are unchanged.

In discovery, obj is a DiscoveryMasterModel. I rename it discoveryModel and update its later use in ValidateMachineByRegistryReading. The explicit cast is the riskier part. It only makes sense to remove it if NetworkComputers is probably already declared as List<string>. If it were a wider type such as IEnumerable<string>, removing the cast would stop the build. Adding ToList() instead would quietly create a copy. I need to check the property's declared type before dropping the cast, along with the comment about InvalidCastException. No other file needs to change for this.

Nothing in the logic is meant to change, so tests should pin down the existing behaviour. A master node equal to the local host name, in any letter case, still raises the config-mode error. An IP address that reverse-resolves to a fully qualified name of the local machine is still rejected. A name that cannot be resolved still reaches the catch. On the discovery side, TotalMachineList and the per-machine registry validation should still walk every entry FetchNetworkComputers produces.